The status enum in ReelClassLibrary.ORTAK.ENUM is missing many statuses that the screens already use by name, such as supplier offer entered, profit ratio approved, production order opened, partial shipment and order cancelled. Code that refers to these cannot compile or display them. Every status a screen references should exist in the enum, and existing stored values like Iptal = 200 must keep their numbers.

Today the enum ends with Iptal = 200, after entries like Otomatik = 110. Each existing member carries a Description attribute, which the UI probably uses for display text. The screens refer to a long list of status names that the enum does not define: Yeni, TedarikciTeklifGirildi, KarOraniOnaylandi, ValtavoOlustu, UretimSiparisiAcildi, KismiSevk, SiparisIptal and others. Nothing in the code says what numbers these should have when stored. I can't invent meaningful numbers, so I let them follow on implicitly after Iptal, which puts them above 200. That keeps every existing value fixed, so persisted rows still map correctly. I add a comment so nobody later assumes these numbers were chosen on purpose.

Some new names overlap with existing ones in meaning, for example OtomatikKapatildi and OtomatikKapatma next to Otomatik, and IptalEdildi and SiparisIptal next to Iptal. The screens use these names, so I add them as separate members and don't alias them. One name, Tamamlandı, contains a Turkish dotless ı. That is a valid C# identifier, and I keep it because the screens spell it that way. The new members have no Description, so any code that reads descriptions needs a look to see how it handles a missing attribute. A test should pin down that Iptal is still 200 and that each referenced name resolves.